This file, like several others in the library, imports namespaces it does not use. Some of them probably no longer resolve or bring in clashing names, which breaks or muddies the build. The file should compile cleanly with only the imports it needs, and its behaviour should not change.

Right now the file imports LadderMonitorManager.Interface, several WindLDR.Globals sub-namespaces (Classes.DAL, Classes.Globals, ManageMessageLog, ProjectConfigurationFileHandler), RepManager's ScreenRepresentation, and two WindOINV4 namespaces (NV4Converter.NV4Converter and WCFNetNamedPipeService.PipeService). As far as I can tell, nothing in the file uses them. I'll confirm this by compiling after I drop them, not by reading alone. Other files in this library are getting the same pruning, and one of them also switches to the renamed members of ConfirmationDialogBoxResult, so I'll do this file as part of that sweep.

The one name I need to be careful with is ErrorLogHandler. The file already imports TALVINIA.WNV.ExceptionManager, and it probably refers to ErrorLogHandler as a qualifier. That name could also be reachable through one of the other imported namespaces, which would make it ambiguous or resolve it to the wrong thing. I'll pin it with an alias to TALVINIA.WNV.ExceptionManager.ErrorLogHandler instead of fully qualifying every call site, because the alias keeps the change small. The check is that the project builds with no ambiguous-reference or unresolved-namespace errors and that logging calls still reach the same handler.